The LoopScrollRect interop wrappers, and the matching wrappers in other classes, call il2cpp_runtime_invoke with the exception slot passed by `ref`. The runtime-invoke binding now appears to take that slot as an `out` parameter, so these calls no longer match it and the project fails to build. The wrappers should compile against the current binding. Their behaviour should stay as it is: each native call reports its exception pointer, that exception is rethrown as a managed exception, and return values are read only afterwards. Without this, none of the generated interop code builds.

Every wrapper in LoopScrollRect follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and a null argument array. It passes `ref exc` as the last argument and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. Wrappers that return a value read the result only after that check. `MoveNext` unboxes a byte and compares it with zero. The two `Current` getters map the pointer through `Il2CppObjectPool.Get<Il2CppSystem.Object>`, or return null when it is `IntPtr.Zero`.

The build breaks because the exception parameter of the invoke binding is now declared `out`, judging by the sibling files that are moving the same way. C# does not let a `ref` argument bind to an `out` parameter, so every call site here is a compile error. The semantics were always output-only anyway. The native side writes the exception pointer, or leaves it null when nothing is thrown, and it never reads what the caller put there. `out` says that honestly.

I could keep the call sites as they are and add a `ref` overload to the binding. I don't want two entry points for the same native call, and the other generated files, such as HideOnHurt, TouchJoystick and RuntimeRopeGenerator, are being switched to `out` as well. The smallest consistent fix is to change `ref exc` to `out exc` at each call and leave everything else alone. I am keeping the `default(IntPtr)` initializer even though it is redundant with `out`. Removing it gains nothing, and keeping it holds the edit to a single token per call, so the rest of each wrapper reads exactly as before.

The call sites in this class are `UpdateActive` and `Destroy`, plus the nested iterator's `System_IDisposable_Dispose`, `MoveNext`, both `Current` getters and `System_Collections_IEnumerator_Reset`. There are also the display-class constructors and lambda bodies: `_SetByIndex_b__0`, `_Set2CenterByIndex_b__0`, `_Set2CenterByRect_b__0` and `_SetDtPosition_b__0`. Finally, there are the constructors of `ScrollRenderEvent`, `ScrollCenterEvent` and `ScrollCenteredEvent`. Constructors that chain through `this(IL2CPP.il2cpp_object_new(...))` need the same edit inside their bodies. The ordering has to survive everywhere. `RaiseExceptionIfNecessary` must still run before any unboxing or pool lookup, because a call that throws gives back no usable result.

Beyond this file, the same change is probably needed at every other `il2cpp_runtime_invoke` call site in the project. Some name the local `intPtr` instead of `exc`, and some pass `(void**)ptr` or `(void**)null` as the argument array. I'll search the whole codebase for `il2cpp_runtime_invoke(` with a trailing `ref`, so no file is left that still fails to compile. Other binding calls that take an exception slot may have changed the same way and still need a look.

A clean build is the first check, since the problem is a compile failure. At runtime, a test should cover three cases. Calling a wrapper whose native method throws must still produce a managed exception. A normal call must leave `exc` at zero and return its value correctly; for example, `MoveNext` should return true and then false across an iterator. Constructing one of the event classes through its parameterless constructor should also succeed without raising.